The generated interop wrappers no longer compile: they pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`, but the runtime binding now takes that parameter as `out`. ICharacter's AnimCharacter getter needs to build again with the exception check unchanged, like the other wrappers.

In the AnimCharacter getter of ICharacter, the code resolves the virtual method on the object's own native class. It invokes that method through il2cpp_runtime_invoke and passes the exception pointer `exc` by `ref`. It then hands `exc` to Il2CppException.RaiseExceptionIfNecessary. Going by the other wrappers being updated the same way, the binding's last parameter is probably declared `out IntPtr` now. If so, `ref exc` is a compile error, so the only fix is to pass it as `out exc`.

The `exc = default` initialisation can stay, since it is harmless with `out`. The runtime writes the slot whether or not an exception occurs. The null-to-wrapper mapping and the exception raise are unaffected. The same `ref`-to-`out` swap is needed at every il2cpp_runtime_invoke call site, including IRecPlugin, the ReferenceID and GenericVisualArg wrappers, and probably more files. A build of the whole project should pin this down. A test that a native exception from the getter still surfaces as a managed exception would also confirm behaviour is unchanged.